The job-run output capture in VdmMcpJobRunObserver calls framework members that exist only in modern .NET: the fully-qualified-path check, trimming a trailing directory separator, hex conversion and one-shot SHA-256 hashing. The project now has to build and run on .NET Framework 4.8, where those members are missing. Output capture should compile there and keep exactly today's behaviour: relative paths rejected, every ancestor checked up to the root, and the same upper-case hex hash.

Today the observer refuses a relative path with Path.IsPathFullyQualified; the catch turns that into capture_unavailable. It then walks from the full path up through each existing ancestor, rejecting any reparse point. Each step calls GetDirectoryName on Path.TrimEndingDirectorySeparator, and the walk ends when GetDirectoryName returns Nothing at the root. After copying the file into a snapshot it hashes the copy with SHA256.HashData and formats the result with Convert.ToHexString. None of these four members exist on net48. The log and knowledge services use the same calls, so one shared helper class with modern-.NET semantics serves better than a separate workaround in each file. I call those helpers in place of the missing members rather than rewriting each check by hand.

The edge cases come from behaviour the callers rely on. The qualified check must still treat drive-relative forms such as "C:foo" as not qualified, so they still fail here. The trim must leave a root like "C:\" alone, or GetDirectoryName may not reach Nothing and the ancestor loop may not end. The hex must stay upper-case with two digits per byte, so hashes already reported keep matching. Here the hash is taken from a stream, not a byte array, so I still need to check that the helper has a stream overload. Tests should pin three things: a relative or drive-relative path gives capture_unavailable, a path at a volume root ends the walk, and the stored hash is the 64-character upper-case SHA-256 of the bytes ReadOutput serves.